The import/export tests (CSV, TRF and external site import) run against a hand-written in-memory repository. Because that fake hands back the same live objects it was given, the tests never check what the services actually persist and reload: registrations, players, rounds and results. They can pass while a real save is wrong. I want these tests to run against the same test database the tournament tests use, so that what they assert is what a reload returns. The CSV export must also keep writing points and Buchholz in a stable, compact form when the values come back from storage.

Right now each import/export test builds an `InMemoryRepositories` and passes it to the services as both the tournament and the player repository. `TrfTests.SmallTournament` fills it synchronously with `repo.Players.Add` and `repo.Tournaments.Add` and returns the same `Tournament` instance it built. The assertions then read `repo.Players.Count`, `repo.Tournaments.Single(...)`, or simply the original `target` object after `ImportAsync`. They only pass because the fake shares references. Nothing is ever written to storage and read back.

That is the gap. A service could change an entity in memory and forget to persist it, and the CSV test would still see three registrations on `target`. I want these tests on the `TestDatabase` from `Zugzwang.Tests.Tournaments`, wiring `db.Tournaments` and `db.Players` into `TournamentCsvImportService`, `TournamentCsvExportService`, `TrfImportService` and `TrfExportService`. I'd rather do that than make the fake smarter, for example by cloning on read. A smarter fake would still be my guess at persistence behaviour, while the test database runs the real repositories.

The shared fixture has to change first. `SmallTournament` becomes `SmallTournamentAsync(TestDatabase)`, awaits `AddAsync` for each player and for the tournament, and returns `GetByIdWithAllDataAsync(t.Id)`. That way every caller starts from the stored graph, not the object it just built. The fixture is shared, so the CSV and external import tests both have to move to it in the same change.

Several cases need care once the data is real. In the CSV preview test, the target tournament registers an existing player. I'll set only `PlayerId` and drop the `Player` navigation. Attaching an already persisted player instance to a new graph probably makes the context try to insert it again or fail on tracking. After `ImportAsync` I must reload `target` before checking its registrations; the old instance won't reflect what was saved. Player counts become `(await db.Players.GetAllAsync()).Count`. In the external import test, the local edit to a game result has to be saved with `UpdateAsync` before `RefreshAsync`, and the result checked on a reloaded tournament by game id. Removing a round from the in-memory list no longer means anything there. That assertion should instead check the number of rounds, the total games and the registrations after the refresh.

There is one production-side adjustment. `TournamentCsvExportService` writes `row.Points` and `row.Buchholz` with a bare invariant `ToString`. Once these numbers come from values read back from the database, the default formatting may carry extra trailing digits. That is probably due to how scale or precision round-trips through storage, though I should confirm the exact type. Formatting with `"0.##"` under `CultureInfo.InvariantCulture` gives stable output such as "1.5" or "2", which is what the sorted export test compares against.

The tests should still pin the same behaviour, now end to end. The export lists players by points and then Buchholz, under `TournamentCsvExportService.Header`. The preview counts five rows: one new player, one known player, two already registered and one invalid, with a single warning mentioning "Ligne 4". The preview leaves the player count at five. The import returns 2, gives pairing numbers 1, 2 and 3 in order, and brings the player count to six. Empty or headless CSV is still refused with `InvalidDataException`. For TRF, the export/import round trip must still match every player by FIDE id or normalised name, leaving five players in the database.